Many notification types in the DRARINIX Android notification code have no icon of their own. Types such as Sending, the file errors, the various ReceivedFail variants, sync-time and data-size warnings, battery-optimization and direct-boot prompts, restart, full storage, backup progress, ad-hoc and downloaded notices all fall through to the generic default icon in the status bar. Each of these should show the icon that fits its meaning: new-mail, receive error, send error, caution, or up/downloading. That way users can tell at a glance what kind of notice they are looking at.

The icon-selecting switch in this notification class maps only a handful of NotificationType values to specific drawables. WaitChoiceText, ComMilterMailArrival and WaitForConfirm get the new-mail icon. OutofDateError, ServerMailMax, MailRetrievalError and similar get the receive-error icon. SentFail and ServerMailSendError get the send-error icon. A few errors get caution, UpdateNotify gets the update icon, and Downloading gets the up/downloading icon. Every other type reaches the default branch. Many types the app now raises therefore show the fallback icon, which probably is not what the design intends.

I'm not adding a separate lookup table. I'm extending the existing case groups, so each type sits with the siblings that share its meaning. Sending and the file type and file save errors join the new-mail group. All the ReceivedFail variants, SyncTimeExceeded and PreWarningDataSize join the receive-error group. SentFailByCommunicationRestriction joins SentFail. UpdateMessage, IgnoringBatteryOptimizations, DirectBoot, RestartApp, FullStorage, StartupErrorMultiDevice and ContentsResumeSts go to caution. AdHoc, BackupProgress, InAppBackup and Downloaded share the downloading icon. This roughly mirrors the groupings used for channels and icons in the BelriVo notification code, which keeps the two products consistent. A few types, such as VMessage, WapPush and AutoSend, are still left on the default branch for now. Each enum value may appear only once in a C# switch, so I must not place a type in two groups.

A test should loop over the listed types and assert the exact drawable each one returns. It should also check that some unlisted type still gets the default, so later edits don't silently reroute it.